The BLE service code has a lot of verbose, redundant expressions. Validity flags are written as `x == sentinel ? false : true`, and there are casts that change nothing, such as casting to float when the division already yields a float. They make the measurement code harder to read and review. The wanted outcome is plain, idiomatic expressions with every value and validity result exactly as before.

The validity properties now compare against a sentinel and use a ternary to turn the result around: -1 for `Power` and `Speed`, 255 for `Cadence`, 0xFFFF for `HeartRate`. Each one is simply `!=` against the same sentinel, so I'll write it that way and keep the sentinels untouched. The speed conversion in the rider-data handler casts `riderData.SpeedX100` to float before dividing by `100f`. A float literal already promotes the division to float, so the cast adds nothing, and the comment's example of 3420 giving 9.5 m/s still holds. The one thing to check is that `SpeedX100` is an integer or float type and not a double, because a double would change the result type.

I'm doing the same cleanup across the sibling services. In CSCS and CPS, dropping the leading cast in the revolution math is fine because `WheelSizeMeters` is float and the denominator keeps its `(float)diff` cast. The `(float)1000` becomes `1000f`. The hex literal 0x03c becomes 0x3C, which is the same value. The haptic double cast collapses to a single one. This is a readability-only change, so existing tests should pass unchanged. Tests should pin the validity flags at each sentinel and the 3420-to-9.5 speed conversion.